In the DXF import routine, the local dictionary that caches layers is named `layerIds`. It actually maps DXF layer names to `ILayer` objects, not IDs. The name misleads anyone reading the layer-assignment logic. It should be renamed to say what it holds, with no change in behaviour.

During import, when layers are enabled and the owner is an `SPBaseBlast`, each entity's `e.Layer` name is looked up in a local dictionary keyed by string. On a miss, the code searches `project.LayerManager.Layers` by `Name`. If nothing is found, it creates a new layer with `Max(l => l.ID) + 1` and the ACI colour, then caches the result under that name. The dictionary is called `layerIds`, but its values are `ILayer` instances. Since the surrounding code also computes a numeric `id`, the name invites confusion about what gets stored. I'm renaming it to `layersByName`, which states the key and the value.

This is a pure rename of a local variable. The declaration, the `TryGetValue` call and the assignment all change together, and nothing outside the method refers to it. The lookup, layer creation and `made.Layer` assignment stay exactly as they are. Existing import tests should pass unchanged, so no new test is needed beyond confirming that it builds and that layer assignment behaves as before.